When a document's total is reflected to a figure above its current value, the document's net does not come out at the requested total. A target higher than the current total should be reached through a negative discount, so that net equals the requested figure.

In the total-reflection code, the adjustment is appended to DiscountStr as the rounded value of _difADJ minus DiscountAmt, formatted with the single-section pattern "+#,##0.00". The Thai comment there says a leading minus means a surcharge and a leading plus means a discount. A positive difference formats as "+5.00". A negative difference, which arises when the target is above the document's value, gets .NET's minus sign put in front of the literal plus, giving "-+5.00". That text is probably not read back as a negative discount, so Net misses the target. I am adding an explicit negative section, "+-#,##0.00", so the appended piece reads as a plus-separated term holding a negative amount. This keeps the existing discount-string convention, and positive differences still format as before. I still need to check how the discount parser treats "+-" to confirm it yields a negative discount.

The test builds a minimal DOC_AR_HS header with VatType "E", zero VatRate and DiscountAmt, an empty DiscountStr, and Val and Net of 100. It has one vatable item of 100, reflects the header to 105 through _ReflectDocTotal, and asserts that Net is 105.